The generated JSON deserializers for our contract types disagree about the names of the JsonReaderExtension.CollectionType members. Across files they use FromValue, Array, List, Object, Single and Multiple, and some of them no longer build. Every reader should compare against one consistent naming for "single bare value" versus "real array", so the serializers compile and behave the same way.

In ReadStoriesSuccessfullyRemovedValue, the result of reader.OpenCollection is compared with CollectionType.FromValue for the branch that reads one int and wraps it in an array. It is compared with CollectionType.Array for the branch that loops over the items. Sibling serializers use other names for the same two cases, and some even use Array for the single-item case. The enum now exposes SingleItem and Collection, so I map FromValue to SingleItem and Array to Collection. I keep the branch logic itself unchanged.

The using of Umbrella.Web.Utilities looks unneeded here, so I drop it. I should still check that nothing else in the file relies on it. The other generated serializers need the same renaming, and the mapping has to follow what each branch does, not the old member name. A test should deserialize both a bare int and an int array into StoriesSuccessfullyRemoved and check that the resulting arrays are correct.